Rarity checks in HeroDB and the hero data popup still switch on raw integers (0 through 4) to pick a rarity label, a square frame sprite, a circle frame sprite, or a text color. Nothing at those sites says which number means Resource, Common, Uncommon, Rare or Legendary, so the code is hard to read and easy to break if the numbering ever moves. These checks should refer to the named rarity values that HeroData defines, with no change to what players see for any hero.

HeroDB has three switches on rarity. The label switch maps 2, 3, 4 and 0 to "Uncommon", "Rare", "Legendary" and "Resource", and everything else, 1 included, falls to "Common". The square frame switch sends 0 and 1 to heroFrameCommon, and 2, 3 and 4 to the uncommon, rare and legendary frames. The circle frame switch covers 1 through 4, and its default gives heroFrameCircleCommon. In HeroDataPopup, 0 and 1 share the common text color, 2 is uncommon, 3 is rare and 4 uses RARITY_COLOR_HEROIC. The trouble is only readability: each reader has to work out the numbering again.

I am switching these labels over to HeroData's rarity constants, RARITY_RESOURCE, RARITY_COMMON, RARITY_UNCOMMON, RARITY_RARE and RARITY_LEGENDARY. I am not turning rarity into an enum. That would change the type of the field, which the code probably reads and writes elsewhere as an int. Case labels in Java and C# must be compile-time constants, so the HeroData fields have to be constant ints. I should confirm their values are 0 through 4 in the order the old literals imply.

Every mapping must behave exactly as before. Resource still gets the common frame, and in the circle switch it still reaches the common circle only through the default, because no Resource case exists there. Every default branch stays as it is, and the popup's 0/1 fall-through stays as it is. A small test should pin down, for each rarity value, the same label string, square frame and circle frame that the old literals gave, and it should also check one value outside the range. I still need to search for other places that compare rarity against bare numbers.